The multiplayer home pane, where the friends league list lives, no longer builds. Its calls that load the player driver, and its call that scrolls the friends league list back to the top, pass arguments by names these methods do not take. Similar stale argument names show up in other menu panes too. Those calls need to match the real method signatures so the project compiles again. The pane should still load the player's driver for league rank lookups without demanding that multiplayer be switched on, and should still scroll back to the top over half a second.

In this pane, every background task that needs the player's driver calls `GameDb.Instance.LoadPlayerDriver(sortRaceResults: false)`. That covers the first page of friends leagues, the refresh path, the "show more" path keyed on `bottomFriendsLeagueLastOpenedDateTicks`, and the lookup by `leagueGuids`. The driver's `DriverGuid` then feeds `LoadAllPlayerRankInfos`. After the list is rebuilt, the pane calls `AnimationUtils.AnimateScrollBarToPosition(FriendsLeagueScrollRect, 1, transitionDurationInSeconds: 0.5f)` to scroll back to the top.

The cause is that these named arguments don't match the methods. Other panes call the same `LoadPlayerDriver` as `decryptNameInPlace:` or `forceLoadLiveryOverride:`, and here it's `sortRaceResults:`. The method has one optional boolean, and the callers have drifted to guessed names for it. I'm aligning everything on `requireMultiplayerEnabled`. A named argument that doesn't exist is a compile error, so the pane won't build until each call uses the real name. The scroll helper is the same kind of problem: it probably takes `duration`, as the sibling `AnimateScrollBarToChildRect` call in the league table pane does with `duration` and `delay`.

I could drop the named argument and pass a bare `false`, but that hides what the flag means at the call site. The new name says what `false` now does, so I'd rather keep it readable. The real question is meaning. Earlier the `false` was read as "don't sort race results". Now it means "don't require multiplayer to be enabled". For this pane I want `false`. The friends league list only needs the driver's guid to look up ranks, and it shouldn't fail or be refused because of the multiplayer-enabled state. That matches the friends league creator and invite receiver, which pass the same value. I'll keep the `0.5f` scroll duration and the target position of 1 exactly as they are, so the scroll feel doesn't change.

Edge cases are few, since none of the control flow changes. The four call sites share nearly the same text, so I'll update all of them. Leaving one stale would keep the build broken. I should still check the `LoadPlayerDriver` signature to confirm that `false` is the value I want for a menu that can open before multiplayer is fully set up.

Beyond this file, other panes need the same kind of argument-name fixes, such as the league table, the friends league creator and the invite receiver. Unrelated unused `using` lines there can go as well. For testing, the main check is that the project compiles. After that, opening the multiplayer home pane should still list friends leagues with the player's ranks filled in, and refreshing or paging should still scroll the list to the top over half a second.